The screen tests each fake a double click on a grid row in their own way. The issuance tests keep a private helper that always opens the first row by its "Name" column. The option/warrant tests call the grid's OnCellDoubleClick with a hard-coded column and row. The market price tests call the form's handler method directly by name. This makes the tests brittle and inconsistent, and some of them bypass the grid's own event path. I want one shared way to simulate the user double-clicking a given cell, so every screen test opens a row for editing the same way the user does.

In this test class, DoubleClickFirstRow sets the grid's CurrentCell to row 0's "Name" cell. It then invokes the non-public DataGridView.OnCellDoubleClick through reflection, passing a DataGridViewCellEventArgs built from that column and row 0. It works, but it is private to this class and fixed to row 0 and a column called "Name". Other test classes do the same job by hand. OptionWarrantScreensTests invokes OnCellDoubleClick with literal indices 3 and 0 and never sets CurrentCell. MarketPriceTests sets CurrentCell and then reflects into the form's dgvDaily_CellDoubleClick by name. That last one skips the grid's event plumbing entirely, and it breaks only at run time if the handler is renamed.

The cleaner design takes a DataGridViewCell rather than a grid. The helper derives everything from the cell: it sets cell.DataGridView.CurrentCell to the cell, then raises OnCellDoubleClick with cell.ColumnIndex and cell.RowIndex. Because the indices come from the cell itself, the event args cannot disagree with the current cell. Hard-coding row 0 would also stop the helper being usable for later rows. I'll put it as a Protected Shared Sub DoubleClick on the Company base class, which these test classes probably inherit, since they already use its helpers. Then I drop the private helper here. At both call sites here I pass frm.dgvOption.Rows(0).Cells("Name") and frm.dgvPreference.Rows(0).Cells("Name"), which keeps the current behaviour. The other two test classes switch to the same call. Passing column 3 by index keeps the option/warrant event args identical, though it now also sets CurrentCell. The market price case now goes through the grid's event and also sets CurrentCell as before.

One naming point needs a check: a Shared DoubleClick on the base class should not clash with anything the test classes define. The existing assertions are the tests of this refactor. After the simulated double click, each test should still see the same outcome: tcbOption moves to index 1 with the prices loaded, and the preference fields fill in. For the others, the exercise values appear, and the market price date is disabled with its price shown.